The code that loads player data from Facebook passes the same list of trailing arguments to JSONObject.Create in three places: once for my own saved infos and twice for friends' saved infos. The arguments look like the method's defaults and only add noise. I want these calls reduced to just the data string, with no change in how saved infos are parsed. The point is to make the code easier to read and keep it in line with a wider tidy-up.

Right now FacebookManager builds a JSONObject from fetchedPlayerData in three places. One is the load callback that fills m_MyPlayerInfos. The other two are the friend loops that fill m_FriendsInfos, one for matched friends and one that marks every friend as existing. Each call writes out -2, false, false after the string. These values are probably the declared defaults of JSONObject.Create, and spelling them out makes the calls look like they need special settings when they don't. Before I cut them, I will check the Create overload and confirm its optional parameters default to exactly -2, false and false, in that order. If one of them differs, dropping it would quietly change parsing, such as depth limits or how strings are stored, and then the explicit argument has to stay. I also want to make sure no other overload that takes a single string would be picked instead.

This belongs with the same kind of cleanup in other classes: redundant casts, one-use temporaries and a delegate variable that was only passed on. So I'm keeping it to simplifying the calls and not touching the control flow in the friend loops. Behaviour should not change. A useful test would feed a sample fetchedPlayerData string through SetSavedInfos and check that the resulting player and friend infos match what the longer call produced.